Some local names in the serialization helper say nothing about what they hold: `prop1` for the reflected `SourceDictionary` property, `codeIf` for a parsed chain-status code, and `str` for a converted object. Rename them to describe their contents, so the deserialization code reads clearly. Behavior must not change.

The helper builds objects from dictionaries. After filling the fields, it looks up a writable `SourceDictionary` property through reflection and sets it to the dictionary. That lookup lives in a variable called `prop1`, which hides its purpose, so I'll call it `sourceDictionaryProperty`. In the chain-status conversion, a string that parses as a `ulong` equal to 16199 returns the current result early. Its out variable is named `codeIf`, and plain `code` says it better. In the nested-object setter, the local `str` is typed `T` and is not a string at all. Rather than rename it, I'll pass the result of `ConvertDictionaryToObject<T>` straight to `SetValue`, since it is used only once.

This is a rename-and-inline change and belongs with similar naming cleanups elsewhere in the client. The 16199 comparison, the `CanWrite` check and the dictionary type check all stay as they are. No new test is needed. The existing deserialization tests should still pass, especially round-trips that set `SourceDictionary` and the numeric chain-status string case.